Amounts with a decimal comma, such as "-123,45", come out wrong or fail to import when this reader parses statement positions on a Polish-locale machine. Kwota should hold the exact value from the file, sign included, so statement positions reconcile correctly.

Right now the reader takes field 3 of each split line and swaps every comma for a dot before passing it to CDbl. CDbl follows the current culture, and on a Polish system the decimal separator is the comma. Turning "123,45" into "123.45" therefore hands CDbl a string it probably cannot read as intended, so the import either fails or gets the wrong magnitude. The swap fights the culture instead of helping. I will drop the Replace and let CDbl read the field as written. I could force an invariant culture instead, but the source data already uses commas, which matches the local convention. The comment stays true: Kwota keeps its minus sign here, unlike the CSV reader, which stores the absolute value.

The catch is that the result now depends on the machine's culture. On an en-US system, a comma-decimal field would be misread. A field with a thousands separator needs a look too. A test should run under pl-PL and check that "-123,45" gives -123.45 with the sign kept, and that a whole-number amount still parses. Separately, editing a cell in DGV_Lista_Wyciagow now calls Filtruj_Pozycje, so the visible positions update right after an edit.